The day-closing (corte de caja) interface builds the WPUFIB01 IDoc it sends to SAP from the test environment's proxy types, even though production and test expose the same service. As a result, the request is tied to one environment's classes and cannot be handed to the other environment's client without keeping two parallel sets of message types in step. The request should be built once, from the one shared set of message types, so that it can go to either the production or the test address. Its content, segment order and grouping must stay exactly as they are now.

Today this method walks `corteCaja.e1wpb01` and builds arrays of `CorteCaja_dev.E1WPF01`, with an array of `CorteCaja_dev.E1WPF02` inside each one. Every array is sized from its list's count and filled in list order, so each "900" row stays last in its group. The method then wraps the arrays with a `CorteCaja_dev.EDI_DC40` inside a `CorteCaja_dev.WPUFIB01`, and puts that inside a `CorteCaja_dev.WPUFIB011` as the outer request. Every message class comes from the test proxy's namespace.

The proxy is being reorganised so that `CorteCaja` holds the message classes and the service. The test-side `CorteCaja_dev.SI_CAJA_CREACION_OSService` now only derives from it and points `Url` at the dev setting. Its `SI_CAJA_CREACION_OS` is therefore inherited, and it takes a `CorteCaja.WPUFIB011`. A request assembled from `CorteCaja_dev` message types would not fit that signature.

I could keep a copy of the message classes under `CorteCaja_dev` and convert between the two sets. That would bring back the duplication the reorganisation removes, for no gain. So I am switching every construction in this block to the `CorteCaja` types and leaving the rest alone. The array sizing, the counters `i` and `c`, the constant `SEGMENT = "1"` and `BEGIN = "1"`, and the field mapping all stay the same. The "900"-last ordering therefore still holds.

Other places probably still reference `CorteCaja_dev` message types and need a look. These include the code here that picks the dev or production service and reads the `DT_RESPUESTA` return, and the `ArqueoCaja` caller the proxy header names. I also want to confirm that the `XmlType` namespaces and unqualified element forms on the shared classes match what the dev classes produced, so the wire format does not drift.

A test should serialise the built `WPUFIB011` and check four things. Elements sit under "urn:sap-com:document:sap:idoc:messages" with `BEGIN` as an attribute. Every `E1WPF01` and `E1WPF02` appears in list order with "900" rows last. Empty inner lists give empty arrays rather than nulls. Finally, both the production and dev service classes accept the same request object.